After I split a clip in the editor and delete one of the pieces, the timeline draws the remaining clips at the wrong sizes. Every clip after the first ends too early, so the strip no longer matches what the exported video will contain. For example, on an eight-second video split at two and four seconds, deleting the middle piece should leave clips covering 0–2 and 2–6 of the output. Please make each clip on the timeline run from where it starts to where it ends in the output, and add a test that covers this case.

In EditorViewModel, the code that feeds the timeline walks Session.Document.Segments with a running offset, `at`. For each segment it records a tuple of the output start, the segment's OutputDuration in seconds and its Speed, then moves `at` forward by that duration. The tuple is named (Start, Length, Speed), so the second value is a length. What the timeline does with these tuples still needs a look, but the symptom fits a consumer that reads the second value as an end position. The first clip always starts at zero, and there length and end are the same number, which is probably why nobody noticed. Every later clip gets drawn from its start to a point equal to its own length.

I could fix this in either of two places. One is to make the timeline side add start and length together. The other is to hand it start and end directly. The loop already has both values: the end is just `at` plus the duration before `at` moves on. So I will change the tuple to (Start, End, Speed) and store `at + OutputDuration.TotalSeconds`. That makes the name match what is stored, and whatever reads Timeline.Segments as Start/End becomes correct without changes on its side. I still need to check every other place that builds or reads this list, so that nothing keeps treating the second value as a length. Speed is untouched. Because OutputDuration already accounts for speed, the end stays in output time.

The test needs to produce segments that do not start at zero, or the bug stays hidden. On an eight-second clip, splitting at 2.0 and 4.0 gives three segments. Selecting index 1 and running DeleteSegmentCommand removes the middle one, so the output becomes 0–2 followed by the source range 4–8 placed at 2–6. With the old behaviour, the second clip would come out as 2–4. I will compare vm.Timeline.Segments as (Start, End) pairs rounded to one decimal, so tiny floating-point or frame-rounding differences from the real ffmpeg-made clip do not make the test flaky.

The existing test in EditorListsTests already builds a MediaToolkit, calls EnsureReadyAsync, generates a testsrc2 video with ffmpeg, builds an EditorViewModel with only the dependencies the editor actually uses, and opens the clip. I will move that setup into a private helper that takes the folder and the length in seconds and returns the opened view model. The first test then asks for five seconds, as it does now, and the new one asks for eight. The first test keeps its view, window, caption steps and assertions. It only loses the setup lines that the helper now covers.

The new test does not need a window, because it only reads the view model's timeline. It should clean up its temp folder the same way the first test does.